The power-on event parsing in the Hermes commands still refers to the old names for the Sol device type and the device service. Those names are being unified across the Hermes code, so this file should use the same device type and service identifiers as the rest. It then compiles, and its power-on checks stay consistent with the other Hermes commands.

Right now the power-on code compares the device byte in CommandData[1] against (byte)HermesDeviceType.Sol. The factory check (IsPowerOnEvent) and the virtual Parse compare cmdBlock.Service against ServiceType.Device. Other Hermes files are moving to HermesDeviceType.SOL and HermesService.DEVICE. The Sol-specific power-on parser, for example, already compares against (byte)HermesDeviceType.SOL instead of HermesDeviceTypes.Sol. Once that happens, the old names here either no longer resolve or point at a different enum than the one the senders use.

The fix is to switch to those same identifiers. I won't keep aliases or a translation layer, because that would keep two parallel enums alive. The logic doesn't change. Only the DEVICE service with ID 0 is accepted, Sol is the only supported device type, and the error messages stay the same. I still need to check that the byte value of HermesDeviceType.SOL and the value of HermesService.DEVICE match what the old names carried. A test should check three things. A device-service block with ID 0 and the Sol type byte yields DeviceEVENTSolPowerOn. A non-device block makes IsPowerOnEvent return false and Parse throw. An unknown device byte throws with its hex code in the message.